When a prompt's Yes (or No, or OK) callback opens another prompt, the second prompt's handlers get wiped right after it opens. Clicking Yes on it then does nothing. Chained confirmations like "Sure?" then "Really sure?" should work, and each answer should reach its own callback.

Right now ClickYes calls CleanUp, then invokes onClickYes, then calls ResetYesNoEvents. If the callback opens a new yes/no prompt, OpenPromptYesNo probably stores fresh handlers in onClickYes and onClickNo. The ResetYesNoEvents that runs after the callback then clears those fresh handlers. The next Yes click lands on a null onClickYes, and that click is not null-guarded. ClickNo has the same ordering, and so does ClickOK, which nulls onClickOK after invoking it.

The fix is to capture the handler in a local first, then do CleanUp and the reset, and invoke the local last. That way the callback runs against a cleared prompt and can set it up again freely. I could instead check inside the reset whether the handler changed, but that is fragile. Capturing first is simpler and works the same way for all three buttons. ClickYes still invokes without a null check, as before. A short comment should explain the ordering.

A test should open "Sure?" with a Yes that opens "Really sure?". After the first Yes, the prompt text should read "Really sure?". After the second Yes, the inner callback should have fired.